The comment above the payment detail row built from a selected payable bill says the row is never added to the WorkPaymentDetail table. That is misleading: it suggests dead code or a missing add. The comment should explain correctly how the row reaches the table.

When the first payable bill row is picked, the code copies its ManufacturerID into HeaderRow. It then creates a WorkPaymentDetail row with NewWorkPaymentDetailRow and fills in WorkPaymentID, OrderType and further fields. The current comment says this row is built but never added. As I read the surrounding code, setting the first value raises WorkPaymentDetail_ColumnChanged, and that handler probably adds the row to the table. I still need to confirm this in the handler itself. If it holds, the comment is wrong, and a reader might add an explicit Rows.Add, which would probably fail or duplicate the row.

I am only correcting the comment, so behaviour stays the same. The new comment will name the handler that does the add. I could restructure the code to add the row explicitly, but that would change behaviour that depends on the event, and it is beyond what is needed here. No test is required for a comment change. A check that exactly one detail row appears after selecting a bill would still be useful to confirm the handler behaves as the comment says.